When a prestore item of classify 1 is sold and the current employee has the commission flag set, the wrong goods record is used to work out the salesman commission. Commission should come from the goods actually being prestored, so salespeople are credited correctly.

Today, inside the branch where prestoreItemModel.i_item_classify is 1 and m_CurrentEmpModel.i_txy_flag is 1, the goods lookup in CommodityManger.AllGoodsModels matches t.pk against m_CurrentEmpModel.i_item_pk. That key lives on the employee model, not on the item being prestored. So goodsInfo is probably either null or some unrelated goods record. As the existing comment says, commission is set only when the matched goods has a positive f_txy_tc_money. The wrong lookup therefore silently skips commission, or applies another product's amount.

The fix is to match on prestoreItemModel.i_item_pk, the item the branch is already testing. I keep the null/zero handling as it is, so that goods without a positive f_txy_tc_money still leave the salesman fields untouched. I should check whether i_item_pk on the employee model is used for anything else. A test should prestore a classify-1 item whose goods record has a positive f_txy_tc_money, with an employee whose i_txy_flag is 1, and assert that the commission amount comes from that goods record.